The blob-writing code names the blob's parameter with the bare string "1" in two separate calls: once for the data chunks and once for the "." padding. We want that id defined in one place, so it reads clearly and the two calls cannot drift apart.

Right now the blob is cut into pieces of BlobPerBlockLength. Each piece goes through SetParameterValue into slot FirstBlobIndex plus the block number. A second loop then writes "." into every remaining slot up to BlobBlockCount, so a shorter interface leaves no stale chunks behind. Both calls pass the literal "1" as the parameter id. Nothing is broken today. The problem is that the id is a magic string repeated twice. If someone edits one call and forgets the other, chunks and padding land on different parameters, and no compiler check would catch it.

I'll replace both literals with a single named value, BlobParameterId, kept next to the other blob settings. If it isn't defined yet, I'll add it in this file. I'll also probably reword the comment that still says Parameter "1" so it refers to the named value. Behaviour should stay exactly the same, including the empty-BlobString case, where blobBlockIndex stays 0 and slot 0 is left untouched. A test should check that the generated XML for a multi-chunk blob and for an empty blob is byte-for-byte the same as before.